Local variable names in the wind rose code are inconsistent. `radialaxisRange` and `autoRadialaxisRange` don't follow the camelCase of the settings properties they read, `RadialAxisRange` and `AutoRadialAxisRange`. Rename them so they match and the code reads consistently, with no change in behaviour.

The wind rose code reads `Settings.Weather?.WindRose?.RadialAxisRange` and `AutoRadialAxisRange` into locals named `radialaxisRange` and `autoRadialaxisRange`. The lowercase "axis" breaks camelCase and doesn't line up with the property names, so the code is harder to read and to search. The values feed the windrose argument string. `--radialaxis-max` falls back to 25 when the range is null. `--no-radialaxis_autorange` is appended when the auto flag is null or false. I keep all of that exactly as it is, including the hyphen and underscore spellings in the command-line flags, because those are external arguments and not identifiers.

I'm doing a plain rename: the two declarations and their uses in the interpolated string and the `if` condition. Nothing else refers to these locals outside the method, so no other code needs to change. A similar cleanup fits the palette variable in the series-colouring view model, where `pal` becomes `palette`. A test should confirm the generated windrose argument string is unchanged for null, true and false auto settings, and for a missing range.